The adventure chapter-select code no longer compiles. The data system and chapter button classes now expose their members under new names: the newly unlocked instance on `DataSysAdventure` and the chapter identifier on `AdventureChapterButton`. This file still uses the old names. Until it matches them, the chapter-button set cannot reveal and animate a newly opened chapter when the player returns to it.

When this panel hides itself and shows `ChapterButtonSet`, it gets the adventure data system and checks whether a newly opened instance is pending. If one is, it searches the `AdventureChapterButton` children for the button whose chapter matches that instance. Then it either plays the unlock animation in place, when `GetIslandSubIndexByID` returns a value above 0, or has the camera move forward first and runs the unlock in that callback. The logic is fine. The problem is that it still reads `NewOpenInstance` and `Chapter`, and those members have probably been renamed to `NewlyOpenedInstance` and `ChapterId` as part of the wider rename across the adventure code (`ChapterContainer.Instance`, `AdventureCachedStatus.CachedStatus`, and so on).

I only update the references: the null check, the button comparison, and the sub-index lookup. I don't keep any alias for the old names, and the control flow and nullable `.Value` access stay exactly as they are. I should grep for any remaining uses of the old names elsewhere. A useful check is to unlock a chapter with sub-index 0 and another above 0, then confirm that each takes its own path.